On short closed loops, the aim point that sits three aim steps ahead can land on an index past the end of the path. This breaks aiming on small circular routes. Lookahead indices on a loop should always wrap back onto a valid point, however short the loop is.

GetAim1Index adds aimStep * 3 to the current index. When circleLine is set and the result passes the point count of pathA or pathB, it subtracts the count once. The existing comment already admits the problem. On a loop shorter than that offset, one subtraction can still leave the index at or past the count. Later lookups then probably read off the end or throw. The same single subtraction appears in four places: both mapSwitcher branches, for both paths.

I'll switch each wrap to a remainder by the path's point count. That handles any number of passes, and the result can't go negative, since both terms are non-negative. A loop would also work, but the remainder is simpler and matches the existing branch layout. The non-circular else branches are unrelated, and I'm leaving them alone. I'll rewrite the comment to explain the remainder. A test should build a 12-point loop, match near the start, call FreshAim, and check that t2Location lands on the correctly wrapped point.